When a coach conversation in DialogueC's Init refers to one of the other characters or to the trade talk, that character's conversation table has not been read. Only the coach table comes from disk. Those conversations should load and show their lines, instead of working from an empty table.

Right now DialogueC.Init reads only CoachConvos.xml into coachUno and then clears NewDialog. The other table fields it may consult, such as Peoria, Chester, Alastair, Jasmine, Magda, Ursula, Anthony and TradePlayer, are never filled there, so a coach talk whose target is another character has nothing to parse. The sibling Dialogue class already reads tables based on the NPC tag and conversation type, and DialogueP reads a fixed set. For DialogueC I'll read all of them up front next to the coach table. A switch on the tag, like Dialogue uses, would miss the case where the tag is the coach but the target is someone else.

The catch is that any missing file now throws in Init before a conversation loads, same as the coach file already does, so all nine files must ship. Chester's file is CatsConvos.xml, not a name-based one. A test should call DialogueC.Init with the coach tag and "Chester Cats" as the target and expect no errors. It should also check that a later DrawText line replaces the one shown.